The CTF export's free school meals history uses the wrong column names for the FSM table. It asks for FSMFromDate and FSMToDate, but the table's date columns are StartDate and FinishDate. As a result, students with FSM records don't get a correct FSMhistory section. The export needs to read the real columns, and the setup test should seed FSM data with those same column names.

Right now frmSetupCTFExport selects from FSM ordered by FSMFROMDATE. For each row it reads FSMFromDAte as the start date and FSMToDAte as the end date, and it writes FSMendDate only when that end value is non-empty. The FSM table actually stores these dates as StartDate and FinishDate, so the query and the column lookups are pointing at names that probably don't exist. I'm renaming all four spots: the ORDER BY, the start-date read, the empty-end-date check and the finish-date read. The empty-end-date check keeps its logic, so an open-ended instance still leaves out FSMendDate. I'm not adding aliases in the SQL, because reading the real names directly keeps it simple. I should still check other code that touches FSM for the old names.

The SetupTests case for frmSetupCTFExport inserts into fsm using fsmfromdate and fsmtodate. It was probably built against the same wrong schema, so it needs to insert into startdate and finishdate instead. The seeded row, student '1' from 2024-09-01 to 2025-07-18 with fsmreviewdate 2025-09-01, should make the test check that FSMhistory appears with the correct FSMstartDate, FSMendDate and FSMreviewDate values.